The bookmark-linking progress card can't be driven from the services that run the linking. Callers have to hold the concrete window and touch it from the UI thread. After one run finishes, the card is left in its "done" state. Closing it from the title bar destroys it, so it can't be shown for the next run. The card should be reachable through a service-facing abstraction and be safe to call from any thread without blocking. It should reset to its pending state each time it is shown, and it should survive the user closing it.

Today AutoBookmarkLinkingOverlay is a plain Window. It has a MarkComplete method that sets the indeterminate bar to a full, determinate value and flips the status to done. Nothing puts it back. Services that do the linking probably run on pool threads, and the sibling UpdatingCanvasOverlay is getting the same treatment through IUpdatingCanvasOverlay. So I want this window to implement IAutoBookmarkLinkingOverlay with Show(bookmarkCount, linkCount, pageCount, showDurationWarning), MarkComplete and Hide. Services can then depend on the interface rather than on WPF.

I implement the interface explicitly. That way the existing Window.Show and Hide, and the public MarkComplete, keep their meaning, and the interface methods wrap them. Each one goes through a small OnDispatcher helper. It runs the action inline if CheckAccess succeeds, and otherwise calls BeginInvoke. I choose BeginInvoke over Invoke on purpose: a caller that is itself blocking the UI thread would otherwise deadlock waiting on the overlay. The cost is that calls from other threads are asynchronous. Ordering is still preserved, because they all queue on the same dispatcher. Show rebuilds the pending state: ResultSummary shows bookmark and page counts, ShowDurationWarning is set, the pending icon is visible and the done icon collapsed, the status text says "Linking bookmarks…", and the bar is indeterminate again. The link count is accepted but not displayed, and I note that in the doc comment.

Because one instance serves every run, I override OnClosing to cancel the close and hide instead. NotificationToast does the same. Without this, a title-bar close would leave a window that throws when shown again. The tests should pin down the following. Show after MarkComplete restores the pending icon, the status text and the indeterminate bar. A close request leaves the window usable. Calls from a non-UI thread are marshalled rather than throwing. The DI registration and the callers that new up or hold the concrete type still need a look.